The model code still refers to the old tag and version names, for example SdcTag.Notifications and BrirelioVersion.Version40. Those names no longer match the current, shorter naming scheme for tags and versions. This file, and the related model files, should use the current names. The project should compile against the renamed tag and version identifiers, and no reply should read differently because of it.

This class reads the notifications element through SdcTag.Notifications. Four properties gate on BrirelioVersion.Version40. Two of them fall back to AddresseeContext below that version. The other two, which cover CompletionAndResult and Result, throw PropertyNotAvailableException below it. The project is moving to plainer identifiers: Notification instead of Notifications, and V4 instead of Version40. The sibling files get the same treatment, for example SalaryResult, AhvAvs, JobState and InstitutionName. So this file has to follow, or it stops compiling. I am renaming the references, not adding aliases. Keeping both names would leave two spellings for the same tag and invite drift.

The comparisons must stay exactly as they are. Each is a strict "less than" against the version-4 member, and the throwing getters are still only reached through those checks. I still need to confirm that V4 has the same value Version40 had. If it does, the behaviour at the boundary is unchanged. I also need to confirm that SdcTag.Notification maps to the same XML element name. If it does not, SuccessNotifications would quietly come back null. A test should feed replies below version 4 and at version 4 or above. It should then check that notifications are found and that the older versions still get the addressee-context fallback.